The window code across the views reaches every controller through the long form `SingletonBase<DatabaseCtrl>.Instance`, `SingletonBase<LanguageCtrl>.Instance` and `SingletonBase<ConfigurationCtrl>.Instance`. This is noisy and hard to read. It also ties every view to the name of the singleton helper instead of the controller it actually uses.

I want the views to reach each controller through the controller's own name, such as `DatabaseCtrl.Instance`. The event list window needs this along with the other windows. Behaviour must not change: same language setup, same loading per view mode, same delete-and-refresh flow.

In the event list window, the constructor sets the window language from the configured language. The refresh path picks `GetEventsOfDay`, `GetEventsOfWeek` or `GetEventsOfMonth` based on the selected view-mode text. The delete handler calls `RemoveEvent` on the selected row, but only after the user confirms with Yes. Every one of those calls goes through `SingletonBase<T>.Instance`.

The logic is fine. The problem is only that the generic wrapper is spelled out at every call site. The family, people, group, document and detail windows have the same pattern, so I am changing them all together.

I want to write `DatabaseCtrl.Instance`, `LanguageCtrl.Instance` and `ConfigurationCtrl.Instance` directly. I still need to check how that resolves. If each controller derives from `SingletonBase` of itself, the inherited static `Instance` is probably already reachable through the derived class name. Otherwise each controller needs its own static accessor. Either way, it must return the very same object the generic base hands out. If the views held one instance while other code used a second, database and language state would quietly split.

Nothing else in these methods changes. The ref-local trick for `SetWindowLanguage` stays, as do the view-mode branches, the confirmation guard before deletion and the `RefreshView` calls. The files I don't touch here still need a search for leftover `SingletonBase<` call sites, so the style ends up uniform.

A test should pin down that each controller's `Instance` is reference-equal to `SingletonBase<T>.Instance` for the same type. That way, the shortened form cannot drift into a second instance later.